Fetching a customer's account adjustments for a date range gives wrong results when the start or end date carries a time of day. Adjustments from early on the start day can be dropped, and ones from the day after the end date can be pulled in. The range should cover whole calendar days, from the start date through the end date.

The query is bound with @startDate set to startDate as passed in, and @endDate set to endDate.AddDays(1). The extra day is clearly meant to make the end day inclusive, presumably with an exclusive upper comparison in the SQL, which I still need to confirm. That only works if endDate is midnight. If a caller passes DateTime.Now, or a date picker value with a time part, the upper bound lands partway through the following day, and the lower bound skips anything earlier that morning.

I'll truncate both values with .Date before binding, and apply AddDays(1) to the truncated end date. That keeps the whole-day meaning no matter what callers send, and I don't have to track down and fix each call site. I'm leaving the parameter types and the SQL text alone. A test should pass a start and end with afternoon times and check that it returns adjustments from that morning and from late on the end day, and excludes ones from the following day.